On Android the back key steps back through the menus and asks before leaving, but the tests only pin that down for menus. They do not check what back does during a level. Back should first pause the game, and a second press should return to the intro level. Separately, the server banner test only checks that the promo text exists. It should also check that the text is drawn to the right of the banner image with a non-zero width, so layout regressions get caught.

Today the back-key test checks only the menu path: back steps back once, then asks "Do you want to leave the game?", and a final Escape sets Application.quitRequested. Nothing covers Escape during gameplay. I'll extend the same test and rename it to say it also pauses. It starts a level, taps into it at 640 400, and presses Escape. It then expects WorldUpdater.state to be 2, which I take to be the paused state; that value needs confirming in WorldUpdater. It presses Escape again, waits a second, and expects Application.loadedLevelName to be "intro_level". The wait matters because the level load is probably not immediate.

For the banner test, Seen only proves the text is present. I'll fetch the DrawItem for the text and for "banner7" instead. I'll assert that the text's rect.x is at least the banner's rect.xMax and that its width is positive, so the text cannot overlap the image or collapse to nothing.